HttpDownloadItem keeps its web request in a field, although the request is only ever used inside one download run. Because of that field, the request's lifetime and ownership are unclear, and state from one download can linger on the item. The request should belong only to the download routine that makes it. Download behaviour should stay exactly as it is now.

Right now Download assigns UnityWebRequest.Get(m_srcUrl) to the m_webRequest field. It yields on Send, checks isNetworkError and isHttpError, and on success writes downloadHandler.data to a path built from m_savePath and the URL's MD5. Nothing else in this class reads the field. It is private and has no modifier, so derived classes cannot reach it, but I still need to check the rest of the project in case anything uses it another way. A field makes the request look like shared state. It also keeps the last request alive on the item after the coroutine finishes, and if Download is started twice on one item the second run overwrites the field.

I'll make the request a local inside the coroutine and delete the field. Disposing the request or wrapping it in using would also make sense. However, that changes behaviour and how it interacts with yield, so I'll leave it out. The error path still logs and returns without calling back. The success path still saves the file and calls callback. A test should confirm that a failed request never invokes the callback and a successful one writes the file under the MD5-based name.